The Adjust X Axis command opens its dialog, but confirming the chosen channels sends nothing to the instrument, so the well centres never get re-found. Confirming should make the connected instrument adjust its X axis for the selected channels. The command should only be available while an instrument is connected.

Right now the binding for Cmd.AdjustXAxis only calls ShowDialog on a new AdjustXAxis_W and ignores what comes back. Whatever the user picks is thrown away, and the command is enabled even with no instrument attached. The service layer now has an AdjustXAxis(byte[] channels) on the instrument that sends the command with 0-based channels. So the UI has to keep hold of the window, check that ShowDialog returned true, and pass window.SelectedChannels to PcrInstrument.Current.AdjustXAxis. I need to check that the window actually exposes those channels as 0-based bytes.

I wrap the call in the existing Instrument(...) helper instead of calling it bare. That way errors are probably handled the same way as for other device commands. I use IsConnected as the can-execute guard, not IsIdle as firmware upgrade does, because sending needs a connection. Cancelling the dialog must send nothing. The service test pins down the effect: after adjusting channels 0 and 1, F2 readings at a well rise by more than 10%.